The item grids can't apply our mask display mode to their Infragistics masked-edit columns, because our own MaskMode is a separate enum that the editors don't accept. Grids should show values with the mask's literals (separators, currency sign) using a mode the editors take directly.

Right now MaskMode in MELDADEX.APP.BO.Contracts is a standalone enum with Raw, IncludeLiterals, IncludePromptChars and IncludeBoth. It is unrelated to Infragistics.Win.UltraWinMaskedEdit.MaskMode, so a grid column's display mode can't be set from it without casting or mapping. Relying on the numeric values happening to line up is fragile. Since the grids probably only ever need the literals mode, I'll turn MaskMode into a static class holding a single const, IncludeLiterals, typed as the Infragistics enum and set to its IncludeLiterals value. A typed constant of the editors' own type can be assigned directly, with no conversion layer. Keeping the name MaskMode means call sites written as MaskMode.IncludeLiterals still compile.

Raw, IncludePromptChars and IncludeBoth go away, and MaskMode can no longer be used as a type for variables, parameters or properties. I still need to check the project for any use of those members or of MaskMode as a type, and change those to the Infragistics type. A test should confirm that a grid column's mask display mode equals the Infragistics IncludeLiterals value, so values render with separators and the currency sign.